The neural indicators (NeuralOHLC and NeuralSignal) attach the wrong dates to their values. A value computed for a given quote is stamped with the date from the start of its input window, not the date of the quote it belongs to. Charts and anything else that lines these values up with the share's quotes by date are therefore shifted. Each value should carry the date of its own quote.

In both indicators the training loop builds each QuoteBase with DataClassDates[i]. The Debug output next to it, though, compares the computed result against the value at i + neuralValuesFromPast + intervalPrognosis. So the index of the value and the index of its date disagree by the size of the window plus the prognosis interval. I want to stamp each value with DataClassDates[i + neuralValuesFromPast + intervalPrognosis], the same offset the debug line already uses, in both the NeuralOHLC code and the NeuralSignal code. I considered shifting where the loop starts or ends instead. That would change which values are produced, not just how they are dated, so I am keeping the indexing of the computed values as it is. I still need to confirm that this offset stays inside DataClassDates for the last i of each loop, and check how the earlier, untrained positions are filled.

The NeuralIndicatorsOnRisingQuotes test currently asserts that each list holds 40 values, and that cannot catch a misdating. I will keep references to both IIndicator objects and assert that their ValuesDateTime equals dc.SeriesTime. That pins the dates and implies the count. The existing per-index value checks on the rising series stay as they are, and the doc comment will state that each value has its quote's date.